The song settings menu still uses GlobalVariables' old lowercase members for the current song and its options. Those members are being renamed to PascalCase properties, so the menu breaks the build until it follows. It needs to reach the current song and its options under the new names. Behaviour must not change: the encryption guard, loading values into edit mode, writing them back on apply, the two-step back press, and saving metadata on exit should all work as before. Comments should use the new names too.

SongSettingsMenu reads and writes per-song settings through GlobalVariables.Instance. ApplySelection returns early when currentSong.isEnc is set. On the first selection it loads VideoStartTime, Delay or EndEvents (as 1 or 0) from songOptions into settingValue. On the next apply it writes settingValue back, with EndEvents becoming true only when settingValue equals 1. OnBackPressed leaves edit mode first. If update is set, it then calls currentSong.SaveMetadata(true), closes the menu and shows the pause menu again. GlobalVariables now exposes these as CurrentSong and CurrentSongOptions, so every lowercase access here has to change.

This is a plain rename, and I'll keep it that way. I could cache the song or options in a local, or restructure the switch statements, but either would make the change harder to review with nothing gained. Only the member names change. The isEnc field and the option properties keep their names, since only the two GlobalVariables members moved. The comment in OnBackPressed names songOptions, so I'll update it to say CurrentSongOptions and keep it accurate. I should check whether the new members are properties that return a new copy on each access; writes to CurrentSongOptions.Delay and the others must reach the real shared options object. That probably holds if the property just wraps the old field, but I need to look.

Other users of the old names elsewhere in the project need a search; this menu is only one of them. A test should check that setting and applying each option still updates CurrentSongOptions, that nothing can be edited when isEnc is set, and that the second back press with update set still saves metadata.